When the server closes a connection, the client's network socket has to treat that as a disconnect and tell its listeners. On the next connection, the socket must read the new stream from a clean state. Today a message the old server cut off partway can probably carry over and spoil how the next connection's first message is read. Messages such as the device-info request could then be missed or misread after a reconnect. Rule J06 calls for this behaviour, and it needs a regression test.

The socket keeps its own receive state while connected. The rule is that a server-side close counts as a disconnect, and a reconnect starts with nothing left from the last stream. I suspect two things about the present code, and both still need a look in the socket's receive path. First, an orderly close that yields a zero-length read may not raise OnDisconnect. Second, bytes buffered from an unfinished message may survive into the next Connect and be joined to whatever the new server sends first. Either one would break the first message after a reconnect. The likely fix is to handle the end of the stream as a disconnect and to reset the receive buffer and any pending message-length state at the start of each connection. Trying to recover the partial message from the next stream would not work, because the two streams are unrelated.

The test should recreate this end to end over a real loopback TcpListener, not a mock, so the actual socket threads run. It makes a NetSocket, sets its Interface to UserREC.Interface, and counts OnDisconnect calls and UserREC.OnRequestDeviceInfo callbacks for this socket only. On the first connection the server sends two bytes, 16 and 0, which stand in for a truncated message. It then shuts down and closes, and the test waits for exactly one disconnect. On the second connection the server sends a complete device-info request built with UserREC.OnRequestDeviceInfo.Call(), sending message.Size plus 4 bytes from message.Data. The test then waits for exactly one request.

The edge cases are a close with a partial header left in the buffer and a reconnect to the same port. The cleanup must remove the callback, stop the listener and remove the test GameObject, even when a wait fails, so that other tests are not affected.